The addition operator class in C1.DataEngine does not build. It is split across many source files, but each file declares it as a full class on its own. Some files also add the same SmartAssembly marker attribute again, and several `Op` overloads are written out in more than one file. The compiler therefore sees one type declared many times and members defined twice. We need the class to compile as a single type, with each `Op` overload defined exactly once. The arithmetic and null handling every overload documents must not change.

Right now `AdditionBinary` is declared in a dozen or more files, each as `internal class AdditionBinary : BinaryOperation` or plain `class AdditionBinary`, with no `partial` modifier. Every file adds its own block of `Op(col1, col2, res, count)` overloads. Each overload has a loop that checks null markers when `_allowNull` is set and a plain loop otherwise. Without `partial`, the compiler treats these as separate declarations of the same type in `C1.DataEngine` and rejects them before it looks at any member.

Adding `partial` to every declaration is the obvious first step, but it exposes two more problems. First, the declarations each put the `SmartAssembly.Attributes` marker on the type. Partial declarations merge their attributes, and that marker probably does not allow multiple use, so the repeated copies would clash. Second, some overloads in this file have the same signature as overloads in other parts. The `int`/`short` → `decimal` overload is one: another part documents handling an `int` first column with a `short` second column. The `int`/`sbyte`, `int`/`byte` and some `int`/`char` combinations in this file probably have twins elsewhere too. Once the parts merge, those become duplicate member definitions.

I could delete the duplicates outright, or fold everything into one file. Folding is a large move that would make reviewing the arithmetic harder. Deleting loses the ability to compare copies if they turn out to differ. Instead I will wrap the repeated attribute and the repeated overloads in `#if REPEATED_MEMBER`. That symbol is not defined in a normal build, so each type keeps one attribute set and one body per signature. The second copy stays in the source for checking. In this file that covers the marker attribute, the `int`/`short` → `decimal` overload, all nine `int`/`sbyte` and `int`/`byte` overloads (long, int, short, sbyte, byte, char, double, float, decimal), and the `int`/`char` overloads for long, int, short and sbyte. I need to confirm that at least one declaration still carries the attributes unguarded. Three of the other files guard their whole attribute line, so another file must keep them.

The XML doc comments sit above the `#if` lines. When a member is compiled out, its comment is left with nothing to document. That may produce misplaced-comment warnings, which is acceptable for now, but I should check it doesn't fail a warnings-as-errors build. I also need to make sure the copy that survives for each signature really is the intended one. If the two copies differ, for example in how nulls are written, the build silently keeps the unguarded one.

The same partial-and-guard treatment has to go into the other parts. The `float` file, for instance, has `float`/`sbyte` → `decimal` and `float`/`byte` → `long` overloads to guard. A couple of files also have `using` directives for `C1.DataEngine.Collections`, `C1.DataEngine.Tools` and `C1.DataEngine.Expression`. Those are probably unused, and I'll drop them so those files build cleanly.

A test should first check that the project compiles with `REPEATED_MEMBER` undefined. It should then run the surviving overloads against the behaviour their comments state. In `int`/`sbyte` → `short`, 32767 + 1 stores -32768. In `int`/`sbyte` → `byte`, 0 + (sbyte)-1 stores 255. In `int`/`byte` → `byte`, 256 + 1 stores 1. In `int`/`char` → `long`, 1 + 'A' stores 66. In `int`/`char` → `sbyte`, 63 + 'A' stores -128. It should also check that rows holding null markers get the result column's null value when `_allowNull` is set.